The table loader rewrites text as it reads it: a cell holding a literal backslash-n comes back as a real line break. Text cells should keep exactly what the table file says, and every other cell should convert the same culture-independent way.

Today each non-empty cell with a matching field goes through `_parse`. For string fields it replaces the two-character sequence backslash-n with a newline. For enum fields it reads an integer and calls `Enum.ToObject`. Everything else goes through `Convert.ChangeType` with `CultureInfo.InvariantCulture`. The string rewrite is the problem: table text cannot keep a literal backslash-n. The enum branch also puts a second path into a loader that should do one thing. I'll call `Convert.ChangeType` directly in the loop and delete `_parse`. Patching the string branch would keep the helper alive for little gain.

The risk is enums. `ChangeType` to an enum type from a string probably throws. So before this lands I need to check every row type used with `TableDataManager` for enum fields, and change those fields or their consumers if any exist. This fits the wider trimming happening elsewhere, such as `AnimState` losing `playTime`. Empty cells and null fields are still skipped, and the row key is still read as an invariant Int32 from `cells[0]`.

A test should check three things. A string cell containing backslash-n stays unchanged. A float cell like "1.5" parses the same under a comma-decimal current culture. An empty cell leaves the field at its default.